The result screen still checks the build language and item type against older enums, while the rest of the project is moving to one shared language enum on Version and one item-type enum on ITEM. Once the older enums are retired, this screen no longer compiles. It must keep its current behaviour: English, Thai and Philippine builds use the gold-priced double-experience button and the lower point cost for opening box 2, other languages use the ruby-priced button, and only potions from a chest update the owned-item count.

The result screen tests for three languages in four places: English, Thai and Philippine. Each time it compares `Version.LANGUAGE_ID` against `Version.eLANGUAGE_ID.LANGUAGE_ID_ENGLISH`, `LANGUAGE_ID_THAI` and `LANGUAGE_ID_PHILHIPPINE`. The first test decides whether `btn_exp_double` or `btn_exp_double_gold` is disabled. The second sets the gold price on a completed mission, and the third disables the gold button on failure. The fourth sets `vedio_opend_cash` to 2 for box 2, where other languages need 5 according to the comment. The chest handler separately compares an item's `itemType` with `ItemInfo.eEquipedItemType.ITEM_POTION` before it touches the owned-item list.

The project keeps several parallel ways to name a language. Besides `Version.eLANGUAGE_ID` there are `EnumLanguage`, `Localization.LANGUAGE_ID` and `Version.eLanguage`, and other scripts are already moving to `Version.eLanguage`. Item types are in the same state: one script compares against `ItemType.Weapon` and another against `ItemInfo.eEquipedItemType`. This screen still depends on the old names, so it breaks when they go. I plan to use `Version.eLanguage.ENGLISH`, `THAI` and `PHILHIPPINE`, and `ITEM.ITEMTYPE.POTION`, which is the form the auction window is also taking with `ITEM.ITEMTYPE.WEAPON`.

I could pull the repeated three-language test into a small helper, since the same condition appears four times. I am leaving that for now and keeping each check as it is, with only the enum retargeted. The point is a mechanical rename across many files. A helper would be a second change in this file only, and it would make the conversion harder to check against the others. The Korean comments and the `(int)` casts stay as they are, because `LANGUAGE_ID` is an int.

The real risk is in the numbers, not the names. `LANGUAGE_ID` is an int set elsewhere, so each new member must have the same integer value as the one it replaces. I still need to check that `eLanguage.THAI` and `eLanguage.PHILHIPPINE` exist and match their old `LANGUAGE_ID_*` values. If they differ, Thai or Philippine players quietly get the ruby button and the higher box cost. The misspelling `PHILHIPPINE` has to be kept, since that is the member's spelling. `itemType` is the same kind of case: it probably comes from serialized item data, so `ITEM.ITEMTYPE.POTION` must have the same value as `ITEM_POTION`. Otherwise chest potions stop updating the count, or other item types start updating it.

Beyond this file, every other reference to `Version.eLANGUAGE_ID` and `ItemInfo.eEquipedItemType` needs the same treatment before those enums can be removed. The store checks are another case: one scene compares `Version.MARKET` against separate store-ID enums that are being folded into `Version.eMarket`. I should search the whole project rather than trust the files I have touched. Any scene left on the old names will fail to compile, which is at least loud.

A test should run the result screen once with each of English, Thai, Philippine and one other language, such as Korean. It should confirm that exactly the expected double-experience button is disabled, on both mission success and failure. It should also confirm that `vedio_opend_cash` comes out as 2 for the three languages and 5 for the other. For the chest path, opening a potion should update the inventory count, including the first-load case where `MyOwnedItemList` is empty. A non-potion item should leave the count unchanged.